Functions whose pen uses the vertical bar curve style draw nothing at all in the plot, and their legend entry shows only text with no sample. Each sample should be drawn as a bar from the point to the x axis, on both linear and logarithmic y axes. The legend should show a recognisable bar sample, so the style is usable and identifiable.

Right now drawVerticalBar has an empty body, and its doc comment says outright that the style draws nothing. drawVerticalBarsInLegend is empty too, so only the legend text appears. I plan to draw, for each on-screen point, a line from the point to the screen image of (pt0[0], 0) using mvTrafo.realToScreen. Points that are off screen are skipped via isScreenPoint. The foot goes through cutYScreenPoint so it stays inside the picture box. On a logarithmic y axis, zero has no finite image, so I set the foot to positive infinity before cutting, which pins it to the lower edge. That avoids special-casing the transform. For the legend, I clamp the pen width to MVLEGEND_MAX_LINEAR_WIDTH. I draw a bar every MVLEGEND_VERTICAL_BAR_WIDTH pixels on a common foot at 0.75 of the row, alternating tops at 0.25 and 0.45. That constant probably still needs defining.

The test plots 1/(1+j*w) from xmin 0.1 with red vertical bars on a 400×300 box. It checks that many red pixels appear with the legend hidden and that more appear once the legend is visible. It then repeats with a logarithmic y axis starting at 0.01, to pin down the lower-edge foot.